When a contact is looked up by phone number, the returned contact's phone number is the caller's query string, not the number stored in Outlook. With loose matching, "001 555 0102233" comes back as typed. Callers should get the number exactly as saved on the matched contact.

GetContactInformation calls FindContactItem with the number, the exactMatch flag and the folder list. It then builds a Contact from the item's FullName and sets PhoneNumber to the contactNumber it was passed. With non-exact matching, the query can differ in format from what is stored, for example an international prefix or missing punctuation. Callers then see the query and not the contact's real number. The item itself holds the true number, so I should read it from there and not re-format the input.

The helpers already in this class, GetPhoneNumbers and IsMatch, are probably what FindContactItem uses to decide a match. Using Array.Find with IsMatch and the same exactMatch flag returns the first stored number that matched, which keeps lookup and reporting consistent. A contact with several matching numbers yields the first one in GetPhoneNumbers order. A test should look up "001 555 0102233" non-exactly and expect "+1 (555) 010-2233" back along with "Dee Lee". It should also check the exact-match lookup by the stored format.